The 8088 CPU core always reports zero accepted interrupts, even when the CPU has actually run an interrupt acknowledge during a step. Callers that count or react to acknowledged interrupts therefore never see them. The core should report the interrupts acknowledged during the most recent step.

Right now I8088CpuCore hard-codes AcceptedInterrupts to 0. The reason given is that the vector is already delivered inside the CPU's own INTA cycle through the InterruptVector callback, so nothing is left for the caller to do. That is true for vector delivery. But it throws away the fact that an acknowledge happened at all, and anything downstream that relies on AcceptedInterrupts for bookkeeping stays blind. The callback is the one place that knows an acknowledge took place, so I'll record it there.

The count has to mean "during the last step", so Step resets the field before calling Cpu.Step. I OR in 1 instead of incrementing, so the value is 0 or 1 per step. That seems right for one acknowledge per instruction boundary, but it is probably worth checking whether one 8088 Step can take more than one interrupt. Reset leaves the field alone; the next Step clears it anyway. I'll update the doc comment so it no longer says the value is always 0. A test should pin down three things: AcceptedInterrupts reads 1 after a step that acknowledges an interrupt, 0 on the following plain step, and 1 even when VectorSource is null and the vector falls back to 0xFF.